The data-access helper exposes one overloaded method named `ajgr`. That single name stands for setting the command text, binding a named parameter, and filling a table. Call sites across the forms are hard to read and review. The three operations should have names that say what each one does.

Today every caller goes through `ajgr`, and the argument list alone picks the overload. One string sets the query. A string plus a value binds a parameter. A table name, a `ref DataTable` and a flag fill the table and return a count, and the callers treat a positive count as failure. In ItemEntryForm, reading `this.dbCommand.ajgr(...)` three times in a row hides which call sets the query and which one runs it. The other forms have the same problem.

I'm giving them distinct names rather than adding comments at each site. Comments would drift, and the helper itself is where the confusion starts. The new names are `SetQuery`, `AddParameter` and `Fill`. The signatures, call order and the `> 0` failure check stay exactly as they are. This means every caller in the project has to change together, including files I haven't opened yet. I need to search for any remaining `ajgr` calls so that none is left calling a name that no longer exists. A build that compiles cleanly, plus one load path that still returns rows, is enough to confirm nothing changed in behaviour.